The shop's E key (adds 1000 coins) and R key (wipes all saved data) work in every build, and so does the R key that continues a crashed run without watching a video. These cheats should only work in development builds, not for real players.

Right now ShopManager.Update reacts to R by calling PlayerPrefs.DeleteAll and to E by adding 1000 to moneyManager.Coins, and nothing stops it. Its own summary says both run in every build that contains the component. CarMove works the same way: inside the block that runs while the car has lost, it checks for R and calls ContinueGameForVideo. I'll gate each of these on Debug.isDebugBuild. I'd rather use a runtime check than wrap the code in a preprocessor symbol, because the tests can flip Debug.isDebugBuild. That way one test run covers both the release path and the development path. In CarMove I'm moving the key read into Update, with the condition CarContact.lose, because a frame may have no FixedUpdate and a GetKeyDown would then be missed.

The menu test should set isDebugBuild to false, press E and R, and then check two things: coins stay at 5 and the "bought3" key is still saved. Then it sets the flag back to true and checks the existing behaviour. The game test should confirm that R with the flag false leaves CarContact.lose true.